When a request or response frame is parsed, every variable-length array is sized straight from a signed 32-bit count in the payload, and that count is trusted as it is. A corrupt, truncated or hostile frame can carry a negative count, or one far larger than the bytes that follow. The parser then fails in an unclear way, or sets aside a huge array before it notices that the data has run out. Every array count read during parsing should first be checked against what the frame can actually hold. A bad count should be rejected cleanly and early, and valid frames should parse exactly as they do now.

Every FromMessage-style parser in these request and response classes builds arrays the same way. It calls reader.ReadInt32() and passes the result straight to SerializationHelper.CreateArray, then fills the array element by element. That happens for the HyperWire command words, the command and response arrays, the drive timers and their records, and the same pattern repeats in the data collection, axis status, sequence, callback and update parsers. Nothing compares the count with the bytes left in message.Data. The check on reader.BaseStream.Position only runs after everything has been read.

So the count is the weak point. A negative value goes into CreateArray unchecked, and what happens then probably depends on how that helper allocates. A large positive value makes it allocate, and for class elements also construct, that many objects before the first element read hits end-of-stream. A single flipped bit in a prefix can cost a lot of memory and leave a confusing exception.

I want one helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the Int32, rejects anything negative, and rejects any count whose minimum encoded size, count times elementSize, is larger than what remains in the stream. The multiplication needs 64-bit arithmetic so a large count cannot wrap around. I prefer this to putting the check inside CreateArray, because CreateArray only gets an int and a factory and has no view of the reader. I also prefer it to a fixed maximum array size, which would be arbitrary and would either block legitimate large uploads, such as UpdateFileData, or let absurd counts through. The elementSize argument gives each call site a lower bound it can state honestly. I use 4 for uint words, 8 for doubles and 1 for bytes. For composite entries such as HyperWireCardCommand, DriveTimers, DataCollectionRecord or ProtocolAxisData I pass 1. That is deliberately loose, because working out an exact per-entry size would duplicate the field layout and would break quietly if a field changes. Even the loose bound limits the count to the number of remaining bytes.

Nested counts need care. The per-command and per-timer counts are read inside the outer loop, so their bound is computed against what remains at that moment, which is the correct bound. A count of zero must still pass and produce an empty array. A count that exactly fills the remaining bytes must still pass, so the comparison has to allow equality. Every other parser that reads a length prefix this way, including the files not yet updated, needs the same replacement, or the protection has gaps.

Tests should round-trip existing valid messages unchanged, including ones with empty arrays. They should show that a negative prefix is rejected, that a prefix larger than the remaining bytes is rejected before anything is allocated, that a count just large enough to overflow a 32-bit product is still rejected, and that a nested inner count which is too large fails even when the outer count is valid.